The app misbehaves on phones that are not set to Czech. The downloaded menu file always holds its date as d.M.yyyy and its coordinates with a decimal comma, but the app reads both in the phone's own language. On an English phone today's cached menu may not be recognised as today's, and restaurant distances come out wrong because the coordinates are misread. The file should be read the same way whatever the phone's language. The tests should also be able to start the phone in another language, so this stays covered.

Today the helper class reads the first line of the menu file with a plain DateTime.Parse, and each restaurant's latitude and longitude with a plain Convert.ToDouble, so both use the current culture. The activity that checks whether the cached file is from today does the same, and its comment even admits that the file has to be written in the phone's short date format. On en-US, "50,03" probably parses as 5003, because the comma is taken as a group separator, and "d.M.yyyy" is either rejected or read against the month/day order. So the cause is that the file's format gets tied to the phone's culture when it is really fixed.

I'll add one shared CultureInfo for cs-CZ, exposed from the helper class, and pass it to every parse of file data: the two date reads and the two coordinate conversions. InvariantCulture is not an option, because it expects a decimal point, and its date handling is not the file's d.M.yyyy either. Changing the file format itself would mean touching whatever produces the file. Today's date stays on the phone's culture. It is formatted with ToShortDateString and parsed back in that same culture, so that round trip holds in any language, and the comparison still looks at the date only.

The test harness needs a way to start the device in another locale. Zapni gets an optional language that defaults to cs-CZ and is passed on as a locale argument, so the existing tests keep their behaviour.

The tests should show three things. First, an en-US phone started over today's cached file lists the same restaurants and shows the date as d.M.yyyy in the white colour, which means it is treated as current. Second, after quitting and restarting in en-US, no progress appears, so nothing is downloaded again, and the order is unchanged. Third, with the same file on an en-US phone, the first GPS fix gives "1,000 m" and "1,021 m". The comma there is just English number grouping in the display, and the values are about right, which proves the coordinates were read correctly.